The unit training window still uses old, inconsistent identifiers. Its form constant is `_WUnit`, its help topic is `VF_Train`, and its system graph is drawn in the generic button background colour. Other windows are moving to a uniform naming scheme with a shared colour for system pictures. The unit window should follow that scheme so forms, help and colours stay consistent across the application.

Right now wUnit declares meForm as cForms.nForm._WUnit. In the Shown handler it sets the help topic cHelp.nTopic.VF_Train. While building the learning-system selector it creates its graph with mColors.Col(cColors.nType.ButtonBackground). The sibling windows are being renamed in the same sweep: wSys, wTutUnit and wSmartMobileInfo drop their prefixes (frmSys→Sys, wTutUnit→TutUnit) and draw their system graphs with cColors.nType.TrainPicSys. The unit window is the odd one out. It should use nForm.Unit, nTopic.Unit, and the same TrainPicSys colour so every system picture gets a consistent look.

I'll just rename the references rather than keep aliases for the old enum members. Aliases would keep the inconsistent names alive. The renamed enum members and the new TrainPicSys colour type probably live in cForms, cHelp and cColors. I still need to check that every other use of _WUnit and VF_Train is updated, including persisted form settings or help mappings keyed by name. A test should confirm that the unit form resolves its help topic and that its graph takes the TrainPicSys colour.